In the airship flight test, the check that the drawn model faces along its travel is written out twice. Each time it rotates forward by the transform's rotation, rounds x and z to three places, and compares the pair. The duplication makes the test harder to read, and a fix to the facing check would have to be made in two places. The test should state each facing assertion in one short line and behave exactly as before.

J4_AirshipFliesAtHeightTurnedAlongItsTravelAndItsPropellersStopWhenParked asserts facing at two points: while flying at height 50 and after parking at 43. Both times it computes mb.transform.rotation * Vector3.forward into a local, rounds x and z with System.Math.Round to 3 places, casts them to float, and compares the tuple with (1f, 0f). The second time it reuses the same local. The rounding matters because a rotation applied to forward rarely gives exactly 1 and 0 in floats. Keeping it in one place stops one call site from drifting, for example by rounding to a different precision.

The class already has a small static helper, Propeller, that looks up a named transform under the entity. I'll add a matching private static helper, Facing, that takes the DynamicGroundEntityMb and returns the rounded (x, z) tuple with a short summary. Both asserts then become Assert.Equal((1f, 0f), Facing(mb)). I'll return the tuple rather than writing an assert helper, so the expected value stays visible at each call site and xUnit still reports the actual pair when the check fails. Nothing changes in behaviour: same rotation, same rounding, same expected values. The propeller and height assertions stay as they are. No new test is needed, because the existing test pins the facing at both points, and it should pass unchanged.